Several product-register tests seed their own ICMS CST codes and NCM codes before they run, each with its own wording ('TRIBUTADA' in one place, 'TRIBUTADA INTEGRALMENTE' in another). This hides whether the reference data the screens rely on is really present. The tests should run against the standard reference rows for ICMS CSTs and the medicine NCM 30049099 and fail if those are missing. The Soldaren correlation test should also confirm that the saved product keeps that NCM.

Right now the SelroVia fixture setup inserts a ProdCstIcms row ('00', 'TRIBUTADA') only when the table is empty. The imendes barcode test inserts NCM 30049099 'MEDICAMENTOS' through a parameterised command. On the Soldaren side, the product setup inserts CST '00' as 'TRIBUTADA INTEGRALMENTE', and the entry-note correlation test inserts CST '60'. Whichever test runs first decides the descriptions in the shared DETNEW database, so the rows are inconsistent, and the screens' lookups pass even if the real reference data is absent. I still need to confirm that the common database preparation provides CSTs '00' and '60' and NCM 30049099. If it does not, these tests will start failing, and that is the signal I want.

I'm removing the ad-hoc inserts rather than harmonising their descriptions, because duplicating reference data in each test is the actual problem. The ProdCstPis seed and the pricing-rule seeds in the SelroVia setup stay as they are for now. Because the NCM is no longer forced in, the correlation test should check that the saved product carries CodNCM "30049099" alongside "DIPIRONA 500MG CX". That pins down that the NCM actually reaches the product record, and I'm asserting both values as one tuple so a failure shows both. The imendes test keeps exercising the same barcode path without its own NCM row.